The tick-drawing routine for the timeline ruler stores the first visible frame in a variable called `maxValue` and the last visible frame in one called `minValue`. The names are the reverse of what the values mean, so the frame-range arithmetic is confusing and easy to break when edited. Rename them so the code reads correctly, with no change to what is drawn.

In the render method, the first visible frame is computed as the larger of (firstShowTime - 12) / 10 and Minimum, and the code calls it `maxValue` only because it comes from Math.Max. The last visible frame is that first frame plus one frame per 10 px of width, capped at Maximum, and the code calls it `minValue` because it comes from Math.Min. Those two values then feed `count`, the `iMax` bound, and the start of the tick loop. The existing comment already describes them as the first and last frames, so the names contradict both the comment and the loop, which runs from the first value upward. This is a readability hazard and not a behaviour bug, and `minValue` sits close to the control's own Minimum/Maximum/MaxValue members, which adds to the confusion.

I'll rename them `firstFrame` and `lastFrame` and update every use: the last-frame calculation, the count calculation, the `iMax` initializer, and the loop start. No arithmetic, casts or the MaxValue - 1 cap on `iMax` should change. Both names are locals, so nothing outside the method is affected. I don't think a new test is needed beyond confirming the rendered ticks are unchanged at the Minimum and Maximum edges.